When a key action is reassigned on the KG839F, the request sent to the device says which profile slot to write to, but it uses the active profile's position in the local profile list. If that order differs from the profile types, the key change lands in the wrong hardware slot. The KG838 module has the same fault. The profile index sent must be the active profile's real slot, 0 to 2 for profile types 1 to 3. The module must also build and run against the newer LiteDB library the project now uses.

Today the key-action handler computes profile_index as profileid_list.IndexOf(CurrentConfiguration.ActivedProfile) and puts it in the JObject with key_index and key_data. That is only a list position. The device wants the slot number. profileType_list runs alongside profileid_list and holds each profile's type, 1 to 3. So I look up the type at that same index and subtract one, which gives the 0-to-2 slot. This reuses the existing mapping instead of re-sorting the lists or keying a dictionary by ObjectId. It also matches the existing comment's warning that the old value was not the ProfileType. I am making the same fix in KG838, which has identical code.

One edge case still needs a look. If the active profile is missing from profileid_list, IndexOf returns -1. The old code sent -1 to the device, but the new indexing would throw. I should check that the early-return guard above this code covers that case, and that the two lists always stay the same length. Otherwise the lookup can fail or pick up the wrong type.

The other work is the LiteDB upgrade. The newer library returns ILiteCollection<T> from GetCollection, and the predicate overload of Delete has become DeleteMany. So the ProfilesCollection field, the per-layout Configuration collection in the load path, and RestoreToFactory all change to the new API, and factory restore still clears every profile. A test should check that, with profiles stored out of type order, a key write sends profile_index equal to the active profile's type minus one. A second test should check that RestoreToFactory empties the collection.